The stem filter in the harvested production view does not work against the StanForD 2010 4.1 stems. The search attributes are compared against values the raw stem objects do not expose, such as the stem number, harvest date, stem volumes, and per-log product keys, cutting reasons and grades. Filtering by species or species group, then applying the chosen search attributes, should narrow the stem profile list correctly. Today it cannot.

Both stem-selection paths build StemEnumerable from HarvestedProduction.Machine[0].Stem, either for one species group key or for a set of keys. They then pass the raw StemHarvestedProductionType sequence to SelectedSearchAttributesCollection.ApplySearchFilter. The attributes being compared are things like stem number, harvest date, volumes and log product keys. These are nested in the Item's logs or stored as strings on the raw stem, so a flat comparison probably cannot reach them. I will wrap each stem in a HarvestedProductionListViewRow, which flattens those values and exposes log/grade values as IComparable lists so that a match on any of them passes. I filter the rows, then project back to r.Stem, so the rest of the method keeps working on stems unchanged. Converting the filter's input type avoids teaching the filter about the StanForD object graph.

In the species setter, the attribute list comes from GetSearchAttributeCollection. It should instead come from GetPossibleSearchAttributes, so the offered attributes match the row's properties. That method needs a look to confirm what it returns. The setter still indexes [0], so it must never return an empty collection. There are edge cases to test. A stem whose Item is neither single- nor multi-tree should yield empty lists and no crash. A list attribute should match when any one log matches. An unparsable StemNumber becomes 0. A test should filter by product key and by volume range and check the resulting StemProfileList.